S7 project variables cannot be handed to the address substitution and validation helpers as address-or-name owners, so callers need awkward static calls. Variables should support these helpers directly on themselves, and the S7 code must keep building where the name `Exception` becomes ambiguous.

Today `SubstituateAddress` is a plain static method that takes an `IVPProjectVariableAddressOrNameOwner`. It reads `owner?.AddressInfo` and updates the owner's type tag only when the address implies a different data type. `VPS7ProjectVariableBase` does not yet implement that owner interface. I am making the variable base implement it and turning the helper into an extension method by adding `this` to its parameter, so a variable can call `SubstituateAddress()` on itself. The null check on `owner` stays, so calling it on a null reference is still harmless. An extension method only works if the enclosing class is a static, non-generic, top-level class, so I still need to check that. The interface probably also needs a public `ConsistencyProvider`, which is why the explicit member in the variable base becomes public.

Once the interface is implemented, the bare `Exception` in catch clauses probably resolves to some other type in the Pelnolia namespaces instead of the framework class, so the name becomes ambiguous. I am spelling out `System.Exception` in this file's `TestVariableAddress` catch and across the other S7 files. I am doing this instead of adding a using alias, because it keeps each catch clear on its own. Dropping the now unneeded `Resources` using in the variable base fits the same cleanup. A test should confirm that calling `SubstituateAddress` on a variable changes its type tag only when the address implies a different type, and leaves it as it is otherwise.